The hyperlink-opener namespace loader cannot be called with no arguments, so nothing actually prepares that namespace. Calling the loader should refer clojure.core and require nornerio.hyperlink with open-hyperlink referred, so code relying on open-hyperlink works once the loader has run.

PerformHyperlinkOpenerNamespaceLoader is an AFunction that reports arity 0 through HasArity but has no zero-arity invoke. Calling it therefore probably falls through to AFunction's default and throws an arity error instead of loading anything, even though ReferVar and RequireVar are already available on the type. The need is a body for the no-argument call. It should refer clojure.core and then require nornerio.hyperlink with :refer [open-hyperlink], and it should return whatever require returns.

I'll follow the pattern that LibraryLoader and IntegratedClientNamespaceLoader are getting. Push an empty thread-binding frame with Var.pushThreadBindings, do the refer and the require inside it, and pop the frame in a finally block so the frame goes away even when require throws. I'm not passing a seq of libs through applyTo, since there is only one lib here. A test should call the loader with no arguments and check that it does not throw, that open-hyperlink resolves afterwards, and that the thread bindings are unchanged whether require succeeds or fails.